Write calls that lose their connection are sometimes run twice. When AS_ApplyUpdates or EjecutarSQL hits a communication error or timeout, the client reconnects and silently sends the same delta or SQL again, even though the server may already have applied it. The client should get an error, and the next call should still work over a fresh channel. Several related faults need fixing too. Login reports success (0) when the connection fails. Old channels are never released on reconnect. A bad argument shape in AS_DataRequest or Generic escapes as a raw InvalidCastException instead of a COMException.

Right now AS_ApplyUpdates and EjecutarSQL react to a CommunicationException or TimeoutException the same way. They call InicializaServer, which rebuilds the channel from the stored endpoint values and logs in again, and then they repeat the operation on the new channel. For a read that retry is harmless. For a write it is not. The failure can come after the server has done the work and before the reply arrives, so the retry applies the delta or runs the statement a second time, and the caller sees a success. Nothing in the client can tell "never reached the server" from "reply lost".

So for these two write paths I keep the reconnect and drop the resend. I still call InicializaServer so the session is usable for the next call, and then I throw a COMException. To match the existing wrapping, its text is the exception's full type name followed by the class's Message, which is probably the "inactivity exceeded, log in again" text the existing tests already expect. Another option is to give up on reconnecting entirely and only wrap the error. That would leave a faulted channel in place, and every later call would fail too. Making the writes idempotent would need server cooperation I don't have. The AS_ApplyUpdates comment about "only one retry" no longer holds, and the doc comment on InicializaServer should say reconnect paths rather than retry paths. An exception thrown by InicializaServer itself still escapes unwrapped. That is unchanged and the comment should keep saying so.

Reconnecting more often makes the leak in Set_Appserver matter. It replaces com without touching the old channel, and the comment on com says so outright. I will abort the previous channel, cast to IClientChannel, when com is not null. I pick Abort over Close because the old channel is usually faulted at that point, and Close on a faulted channel throws. The null check covers the first call, when there is no channel yet.

The login method near the Generic call catches communication and timeout errors and returns 0, with the message in p_txtError. But 0 is the success code, and the existing test shows 1 for an invalid user. So a dropped server reads as a successful login. These paths should return 1. In AS_DataRequest and Generic, the cast of Data or pDataIN to object[] happens before the try. Anything that is neither DBNull nor an object[] throws a bare InvalidCastException, unlike every other failure in the class. I move the conversion inside the try so the generic catch wraps it. In AS_DataRequest, vData then needs a null initializer. In Generic it is only used inside the try, so it stays definitely assigned.

Reads such as AS_GetRecords probably keep their retry. The existing reconnect test still relies on retried.AS_GetRecords succeeding, so I'll check those paths stay as they are. Its assertion that EjecutarSQL returns 0 after the host drops no longer fits and has to go.

Tests should use a server that applies each write and then aborts its channel before replying. They should pin three things. AS_ApplyUpdates and EjecutarSQL throw COMException. The server ran each write exactly once. A following call succeeds on the rebuilt channel. They should also check that ProgramLogin returns 1 once the host is aborted. Finally, a non-array argument to AS_DataRequest or Generic should surface as a COMException.